Each test should begin from a clean game, but some static state survives from one test to the next in the same process. Static collections declared readonly are never reset, so lists and registries keep whatever earlier tests put in them, and later assertions see doubled or stale entries. Separately, many new tests need to get past the first-start consent window and the intro before they can do anything. Each one would otherwise have to repeat the steps by hand and choose a data-sharing answer. Both problems have to be solved before the settings, speed and consent tests can run reliably.

The per-test reset runs each static type's class constructor on a fresh copy, then copies the fresh static field values into the live type. It skips literals, which is right, but it also skips every init-only field. A static readonly List or Dictionary therefore keeps its contents across tests. For example, I2's LocalizationManager.ParamManagers probably keeps gaining a parameter manager on every start, so a Single assertion on it would fail. I can't just drop the IsInitOnly check and call SetValue, because writing a static readonly field through reflection after the type is initialized can throw.

So for readonly fields I keep the existing object and change its contents instead. If the current value is an IEnumerable, I look up a public parameterless Clear method by reflection and call it when one exists. That covers lists, dictionaries, sets and queues without listing each type. If the object is an IList, I then add the initial items from the fresh copy. I leave out strings, and I leave out arrays because they are fixed-size and IList.Add on them throws. Dictionaries and other non-list collections only get emptied, not refilled, so any registry that its static initializer seeds with entries still needs a look. Refilled items come from the fresh copy, which is probably harmless for the simple items such lists hold, but I am not certain of that.

For the consent window, I add a start that plays through to the game. It runs the normal start with 900 frames, then checks whether the StartPlay window is active. That window only appears on a first start with a given data path. When it is active, the helper sets _sharingDataToggle to the requested answer, clicking it only if its state differs, and presses _playButton. It then runs six seconds of game time so the intro finishes. Tests should check that the parameter manager list has exactly one entry after a restart, that a second start on the same data path asks nothing, and that the sharing answer controls whether analytics start.